SetupStatus has a property called ErrorMessage, but it holds an ExitReason enum value, not a message. The name misleads anyone who reads or tests the install flow. It should carry a name that says it is the reason the setup ended, and every place that sets or checks it should use that name. No behaviour should change.

In the install view model, the status from _setupStatusProvider gets ErrorMessage set to ExitReason.Unknown before the run. After a result code that is not in acceptedResultCodes, it gets GenericMsiError, along with MsiExitCode and Result = Failed. On a printer install failure, it gets PrinterError, with MsiExitCode = -1 and Result = SuccessWithProblems. The property type is ExitReason, so "ErrorMessage" suggests a string that does not exist. I could only add a comment, but a rename makes every call site explain itself. That is why I choose ErrorReason.

The rename has to reach the declaration in SetupStatus, all three assignments here, and the tests that compare ErrorMessage in their tuples. Anything else that reads the property, such as the result or error pages, probably needs a search as well, because the build will fail on any reference I miss. The assigned values and the order of the steps stay exactly the same. The existing tests are enough: the printer-failure case should still see (SuccessWithProblems, PrinterError, -1), and the MSI failure case should still see (Failed, GenericMsiError, 1603).